Two bugs in the product import. First, branch numbers taken from the list are not cut down to the configured BranchNo length when ProductId has upper-case letters, though the selection callback handles that case. The two paths should behave the same whatever the case of ProductId. Second, after the import loop the code refreshes stock quantities on FrmProm. When that form is not set, the import fails outright instead of finishing and reporting any errors.

The import code checks whether ProductId appears in a fixed lower-case slash-separated list (hbposepro, hbposev9, and so on). If it does, and the branch number read from the list is longer than _spCon.SParam.BranchNo, the branch is truncated to that length, so "0101" becomes "01". The comment says the selection callback lower-cases ProductId first and this path does not. So a ProductId like "HBPOSV10" misses the match, and the branch stays untruncated. I'll call ToLower on ProductId so the two paths agree. The comment also needs rewording so it no longer describes the difference. I haven't checked whether ProductId can be null, which would make ToLower throw. That probably needs a look.

After the loop, FrmProm.InitDetailStockQty() runs unconditionally, even when nothing was imported. If FrmProm is null, that call throws, and the error message is never built. I'll guard the call with a null check rather than moving it or changing the loop.

A test should cover three cases. An upper-case ProductId with a longer branch gets truncated. A ProductId not on the list leaves the branch alone. An import with no FrmProm still reports failures in _err.